The machine-list paging has several faults. The reported end index of a page is one past the last row returned. When a per-agent row limit is set, each agent shows only the row at exactly that position instead of up to that many rows. When the current page holds no agents, the query drops the agent restriction and returns rows for the whole filtered set instead of nothing. Clients use these results to draw pages and counts, so the numbers should be consistent, the row limit should cap rows rather than pick one, and an empty page should stay empty.

Right now both paging paths set meta["endIndex"] to pagerOptions.StartRow plus iconDataTable.Rows.Count. That is an exclusive bound. A page that starts at StartRow and returns N rows ends at StartRow + N - 1, so I subtract one in both places. For an empty result this gives StartRow - 1, which is the usual signal that a range is empty. I should check how the client reads endIndex, since it may have been adjusting for the off-by-one itself. The "count" field is already Rows.Count and stays as it is.

In the fragment builder, LimitRowsPerAgent turns into a " rn = N " clause on the row number from the partition. With "=", an agent with fewer than N rows gets nothing, and an agent with more gets only its Nth row. The property name and the LimitRowsPerAgentPartitionOrder option both describe keeping the first N rows per agent, so the clause should be "rn <= N".

The agent filter only applies when agentGuidsInPage has entries. An empty list falls through, and only the filtered-machine-table condition is left, so an empty page comes back as every filtered machine. I keep the case where the list is null as "no page restriction." For a non-null empty list I add " 1 = 0 ", because "IN ()" is not valid SQL. Callers that pass an empty list on purpose to mean "all" would change behaviour, so I need to look at the callers.

Tests should cover: endIndex for a full page, a short page and an empty page; a limit of 2 returning up to two rows for each agent, including an agent with a single row; and a non-null empty agent list returning zero rows while null still returns the filtered set.